After the main contract list is reloaded, lookups of a variety's main contract can still return the old main contract from the cache. When the main contract rolls over, callers need to get the current one, not an outdated entry.

When the main contract list loads, the code clears `_mainContractSecutiry` and refills it with `AddRange(maincontract)`, then sets `_isLoadedMaincontract`. The per-variety cache `_dicVarietyMainSecurity` is never touched there. On a cache miss, the lookup walks `_mainContractSecutiry` and fills the variety cache up to the first match. The existing comment admits the cache is never cleared on refresh. So once a variety is cached, a refreshed list with a new main contract for that variety is ignored, and the old security keeps coming back.

The simplest fix that keeps the lazy fill is to clear `_dicVarietyMainSecurity` in the same block where the list is replaced. The next miss then rebuilds entries from the fresh list. I could rebuild the whole dictionary eagerly instead, but the miss path already does that on demand, so clearing is enough. I also need to fix the comment so it no longer says the cache is never cleared. The clear should probably sit inside the same lock, if that block is locked, so readers never see a new list with a stale cache. A test should load a list, look up a variety, reload with a different main contract for that variety, and check that the new contract is returned.